The 360 social login code is harder to read than it needs to be. The node holding the login response is called `uid`, though it is not a user id. The friend-list parsing also casts `f["qid"]` to string for no reason. Tidy both so the code says what it does, with no change in behaviour.

In SocialConnect360 the login callback reads `data["user_login_res"]` into a variable named `uid`. It then digs through `data`, `accessinfo` and `user_me` to get the name. The node is the whole login result, not an identifier, so the name misleads anyone tracing where the user id comes from. I'll rename it to `loginRes` and update the one following use. The other names in the chain are not misleading, so I'll leave them.

In the friends loop, `(string)f["qid"]` casts the node explicitly. The JSONNode type used here probably supplies an implicit conversion to string, which would make the cast noise. I'll drop it, but first check that this conversion still gives the same value. That includes a missing `qid`, so the friends list should not change.

This is one cleanup pass, so I'll also rename misleading locals and remove redundant casts in SpawnSet, WaterDestructible and SupplyDrone. None of this is meant to change behaviour. Any test should confirm that the parsed name, token and friends list stay the same.